When the Form 38 seller lookup finds no matching seller, the AJAX page fails with an error because it reads a row that does not exist. It should instead return an empty, well-formed tilde-separated response so the client form can clear its fields and stay usable.

The page runs usp_upvat_Form38_Seller through ExecuteSP with the user ID and query, gets back a DataSet, and then reads Address_Seller, City and the other columns straight from ds.Tables[0].Rows[0]. It joins them with '~' and writes the result out. If the procedure returns a table with no rows, indexing Rows[0] throws, so the client gets an error page instead of a value string it can split. The cause is plainly the missing empty-result check.

I'll check Rows.Count == 0 right after the call. In that case I write a placeholder string of blank segments joined by tildes and return early. The client probably splits on '~' and fills its fields by index, so the empty answer has to keep the same number of segments as the normal one. I need to check that count against the full concatenation and the client parser. This check assumes Tables[0] exists. A test should pin down that an unknown seller gives the blank-segment response and that a known seller still gives the full string.